The (re)initialization check in the diagnostics control tests `serialNumberCtrl == null` twice in the same condition. The duplicate is harmless but misleading: a reader may suspect a different control was meant and was left unchecked. The condition should list each control exactly once.

When `e.initialized` is true, the handler only (re)creates its controls when every control field is null and `dxmComponent` is not null. That chain includes `serialNumberCtrl == null` twice in a row. The second test adds nothing, because it is the same expression as the first. It still reads like a typo for some other control. I checked the rest of the chain against the fields I can see: `deviceNameCtrl`, `revisionCtrl`, the two temperature controls, `bitStatusCtrl`, `colorCodingCtrl`, `imageSizeCtrl`, `tbfCtrl`, the three `measureValuesCtrl` entries and `patternGeneratorCtrl` all appear. So I am treating this as a plain duplicate, not a missing check. It is still worth confirming that the class holds no other control field that should be in the list.

Dropping the repeat leaves the condition's result unchanged for every input, so behavior stays the same. This matches the other small cleanups I am making in the same pass, which remove no-op statements and simplify constant expressions. No test needs to change. At most, a test could check that reinitialization still happens only when all listed controls are null.